The menu-screen test kit and the settings test kit each carry their own copy of the same small helpers: building the UIManager, making a child component, pumping frames until a condition holds, reading and writing private fields, and finding the window on top of the UI stack. The copies have already drifted; one private-field writer walks base classes and the other does not. I want one shared set that every test class and kit uses, so a fix lands once and the weapon, partner and settings tests all behave the same way.

Today GearKit holds a private `Load<T>` that loads a table and waits for its callback, a public `Run(until, maxFrames = 3000)` that asserts `Engine.Run` reached the condition with the message "condition not reached in N frames", a `Child<T>` that makes a named GameObject under a parent and adds the component, and `Get`/`Set` that search the target type and its base types for a field. `Menu` builds the UIManager inline: an inactive GameObject, a `UIManager` component, a "Blocker" child and a "UIParent" RectTransform, then activation. SettingsKit has its own `BuildUIManager`, `Prefab<T>`, `Child<T>`, `Set` and `Top<T>`, written almost the same way.

The duplication is the problem, and it is already causing drift. SettingsKit's `Set` calls `GetField` once on the concrete type and would throw a null reference if the field sits on a base class, while GearKit's version walks `BaseType` and throws `MissingFieldException`. Both kits' helpers are meant for the same tests, so they should not differ.

Every test class here already derives from `GameTest`, so that is the natural home. I will make the helpers public statics there: `BuildUIManager`, `LoadTable<T>`, `RunUntil`, `Child<T>`, `Get`, `Set`, `Top<T>` and probably `Prefab<T>`. They must be static because WeaponTests calls them from static helpers like `OpenEquip`, `PrepareWeapon`-style openers and `WeaponTab`. Test classes reach them by inheritance; the static kit classes cannot inherit, so GearKit and SettingsKit import them with `using static GameTest`. I considered keeping GearKit as the shared home and having SettingsKit call into it, but GearKit is about menu screens and drags in table loading and tips. The base class is the one thing all tests already share. I am renaming `Run` to `RunUntil` so it does not get mixed up with `Engine.Run`, which stays in use for plain frame pumping like `Engine.Run(() => false, 3)` and must not assert. `Load` becomes `LoadTable` for the same reason, since a bare `Load` is vague once it is inherited into every test.

On edge cases, `RunUntil` must keep the 3000-frame default and the assertion message so failures read the same. The shared `Set` and `Get` should keep GearKit's base-type walk and the `MissingFieldException`. The WeaponChangeUI `itemPrototype` write and PartnerUI's `listPartnerItemUI` read depend on it, and SettingsKit callers gain it for free. `Top<T>` should keep returning null when the top window is not a T, because a weapon test asserts `Assert.Null(Top<WeaponChangeUI>())` after a close. GearKit-specific pieces, `Menu`, `Dialogs`, `Screen<T>`, `Fill` and `SkillUnlockPrefab`, stay in GearKit and keep their prefix.

Besides this weapon test file, GearKit's `Menu` changes to call `BuildUIManager()`, `LoadTable` and `RunUntil`, its local copies go, and SettingsKit loses its duplicates. PartnerTests switches to the unprefixed names, and the settings tests and any other caller of `GearKit.Run`, `GearKit.Child`, `GearKit.Get`/`Set` or `SettingsKit.*` helpers need the same sweep. The compiler will list the callers I miss. Inside this file it is a mechanical rename: `GearKit.Run` becomes `RunUntil`, and `GearKit.Child`, `GearKit.Set` and `GearKit.Top` lose their prefix.

No new behaviour is being added, so the existing suite is the check. The weapon tests should pass unchanged: equipping via the slot button to a total of "55", the Frost Edge swap, the enhance press to level 2 and 800 SP+exp, the dismantling to 1800 SP, and the bag sort orders. The partner and settings tests should pass too. A settings test that sets a field declared on a base class would pin down the `Set` change; it would fail on the old single-type lookup.